In the recursive unpacker, the block that extracts a VPP package and then unpacks each `.str2_pc` stream archive inside it uses local names like `int_unpacker`, `int_corpFiles`, `int_filePath` and `int_fileName`. The `int_` prefix reads as "integer" and "corp" means nothing here, so the loop is hard to follow for anyone maintaining it. These locals should get names that say what they hold: the VPP unpacker and the files it produced. Behaviour must stay exactly the same: same output folders, same console messages and same handling of temporary files.

The code creates an output folder per package. It runs a `Gibbed.Volition.Pack.VPP.Unpacker<PackageFileV6>` into that folder with "-o", then lists the folder's files with `Directory.GetFiles`. For each file whose extension is `.str2_pc`, it renames the file to `.str2_pc.tmp` and creates a directory at the original path. It runs the STR2 unpacker from the temp file into that directory and deletes the temp file. The logic is fine. The trouble is only the naming. `int_` suggests an integer where it probably means "inner" or "intermediate". `int_corpFiles` gives no hint of its contents. Nearby, the second unpacker is already called `str2_unpacker`, so the first one sits out of step with it.

I will rename the first unpacker to `vpp_unpacker` to match `str2_unpacker` and name the archive format it handles. The listing becomes `unpackedFiles`, and the loop variables become `unpackedFilePath`, `unpackedFileName` and `unpackedFileExt`. These tie back to the listing and stay distinct from the outer `fileName` and `filePath`, which still refer to the source package. I could have renamed the outer variables too, or pulled the inner loop into a helper method. Both would widen the change past a readability fix, so I am leaving `temp_filePath` and the outer names as they are.

The risk is in catching every use. `unpackedFilePath` appears in `ChangeExtension`, `File.Move`, `Directory.CreateDirectory` and as the STR2 output argument. If any of those kept an old name, the code would not compile, or it could bind to the wrong variable. The `Console.WriteLine` format string does not change, only the argument passed to it, so the printed text stays identical. I should search the rest of the method for any leftover `int_` references past the `File.Delete` call.

No behaviour changes, so the existing checks still apply. A run over a sample package should produce the same directory tree: one folder per `.str2_pc` and no leftover `.tmp` files. It should also print the same "Extracting" lines as before.